The UI test suite cannot yet check actions that hand off to the browser or mail program, such as opening a tweet's detail page or composing an email, so those paths go untested on Linux. The tests also copy their sample data from the app domain's base directory, which may not be where the test assembly and its data files actually sit. Tests should locate their files reliably and be able to assert what was opened externally.

The helper that prepares a fresh data directory copies sample-data.json and blank.png from AppDomain.CurrentDomain.BaseDirectory. Under the test runner that directory is probably the host's rather than the test assembly's, so the files may not be found. I'll resolve them from Path.GetDirectoryName of the executing assembly's Location instead, which is where they are built alongside the tests. Separately, on Unix the mail path in OpenEmail now starts xdg-open with the mailto address. The test script tests/run.sh (per the doc comment I'm writing) is meant to put a recording xdg-open on the path that logs each address it receives to xdg-open.log under HOME. That script still needs checking to confirm it does so.

So I'm adding a Browser module with LastOpened. It waits until the log file appears, for at most ten seconds, polling every 100 ms. Then it sleeps a further 300 ms so the write can finish, returns the last line and deletes the file so the next call starts clean. Reading the last line instead of the first matters if something opened twice. If the file never shows up, ReadAllLines throws, which fails the test plainly rather than hanging. A test should click the e-mail or detail action and assert the exact address LastOpened returns.